Every field-editor window (decoded field, function field, expression field, stored routine, processed columns, and others) carries its own copy of the same plumbing. Each one stores the script runner and the script step it was opened from. Each has a Setup routine that styles and scales the window, turns spaces in the name box into something else, and fills the table list. Each relabels Build to "Save" when opened on a step. Each has the same branch that either saves back to the step or builds. These copies drift apart easily, so I want the shared behaviour to live in one place. What each window does for the user must stay the same.

Right now SDecode, like its siblings, derives straight from Window and keeps private scriptRunnerControl and referencedScript fields. Its own Setup calls InitializeComponent, UISystem.Style, Login.Scale with gmain, BTools.TranslateSpaceOn on txtName and FieldEditors.FillTables on cboTable. The script-step constructor duplicates the BsonDocument constructor except that it stores the two references, renames btnBuild to "Save" and loads from referencedScript.bson. In the build handler, a non-null referencedScript means FieldEditors.SaveToScript and then Close. Otherwise it calls FieldEditors.Build with a title, the table, the name and a RawBuild callback. Apart from titles and the RawBuild target, that is the same text in every editor.

I'm moving this into a FieldEditorWindow base class. It has a Setup taking the grid, name box and table combo, an OpenOnStep taking the runner, entry and build button, and a SaveOrBuild that takes the title, table, name, settings and build callback. I'm using a base class rather than adding more static helpers to FieldEditors because the runner and step references are per-window state. A static helper would still leave every window declaring the fields and writing the branch. InitializeComponent has to stay in each subclass, because it is generated per XAML class. That is why it gets called before Setup, since gmain, txtName and cboTable don't exist until then. The step constructor now chains to the BsonDocument constructor. So loading happens before OpenOnStep sets referencedScript. I need to check that Load never looks at referencedScript. Code like AddBakedFieldEx, which reads referencedScript?.bson at build time, probably needs the base field to be protected.

Each XAML root element also has to change to the new base type, or the partial classes won't agree. A test should open a window on a script step and confirm three things: the button reads "Save", the step's settings are written back, and the window closes. Opened standalone, the window should still build through FieldEditors.Build with the same title.